The test scenes stop short of the guide's battle. Tests can walk the big-map guide through the sortie picks, but nothing shows that pressing Start then loads GuideMap1 and asks for the first own castle. Nothing checks Home and Back inside a battle either. The scene builders should allow both flows without engine errors, and each test scene object should be built only once, by its real owner.

Right now the guide builder wires PlayerCastel1, PlayerCastle2 and AICastle onto Guide_GuangKai from GuideMap1's PlayerInitCastles and OtherInitCastles. The guide only needs the two player castles for the steps I want to test, which end in Game_WuJiangSetting with "选择玩家城堡1" shown. The AICastle wiring reaches into OtherInitCastles[0], so I drop it rather than build an enemy castle the guide never touches. I still need to check whether Guide_GuangKai reads AICastle later in its flow. The WuJiangDetail builder also creates the "ShopDetailItemWenZhi" line prefab and stores it in sc.UI_Go_ShopDetailItemWenZhi. That line belongs to the shop, and building it here ties shop state to the general-detail panel. I leave a note that the detail list uses the shop's lines, and the prefab should come from the shop builder, which I still need to confirm does build it.

The big-map test should go from the guide's last "点击下一步" through Next and Start. It should assert that Map.Instance is sc.GuideMap1, check the bottom gesture text and the state, and confirm Engine.Errors is empty. The menu test should enter a battle straight from the big map. There it checks that Home pauses, that Escape toggles between Game and Pause, and that the music switches from Background_Game back to a playing Background_Cover.